Saving a record whose rule code (CruleCode) is longer than 20 characters goes wrong. The value is cut short or rejected when the command runs, even though longer codes are valid data. The command should accept rule codes up to 40 characters so they are stored in full and match the underlying column.

This command-building method declares @CruleCode as an NVarChar parameter of size 20. The other parameters around it (@VTid, @OpTransType, @ItestRule) look fine. A fixed Size on a SqlParameter limits how much of the bound value is sent. So any rule code longer than 20 characters gets truncated or fails, depending on how the stored procedure or statement receives it. The fix is to declare the size as 40. That is probably the width the CruleCode column and the procedure parameter actually have. I still need to check that, because a declared size larger than the target would only move the truncation onto the server side.

I'm keeping the explicit-size constructor and changing only the number, rather than dropping the size or using -1. That keeps the parameter consistent with its neighbours and with the column mapping. Other commands in this collection that bind CruleCode probably need the same check.

A test should save a 40-character code and read it back intact. It should also confirm that 20-character and null values still work, since the parameter stays nullable.